When a request fails because the auth token has expired, the SDK refreshes the token and, if the request allows repeating, sends it again. The result of that retried request is discarded. The caller's success, API-error or response-error callbacks are never invoked with it, so from the caller's point of view the call silently ends with no outcome. The retried response should be run through the same handling path as the first response, so callers get their callbacks after a token refresh.

Both response-handling paths call HandleExpiredTokenAsync(response) and return early if it reports the handling is finished. Inside it, when the result code indicates an expired token and response.AllowRepeat is set, the token is refreshed and httpClientService.DoSendRequestAsync<T> is awaited on a copy of the original request carrying the new token. Its return value is thrown away. The caller's apiSuccessAction, apiErrorAction and responseErrorAction are never fed the repeated result, so a transparently retried call never completes from the caller's side.

The fix is to keep the repeated response and hand it back to the handler that owns the callbacks. HandleExpiredTokenAsync is generic and has no access to those delegates, so I'll pass it a Func<ApiResponseWrapper<T>, Task> from each call site. The lambda simply re-enters HandleAsync with the same three callbacks. Returning the response instead would mean changing the bool contract both call sites rely on. I'll invoke the continuation after the try/catch rather than inside it. That way an exception thrown by the caller's own callbacks is not reported to Sentry as a token-refresh failure and swallowed. If the send throws or is not attempted, repeatedResponse stays null and nothing extra runs.

Re-entering HandleAsync means the repeated response can itself hit the expired-token branch. The retry is sent with false as its last argument, which probably makes it non-repeatable, so recursion should stop there. I still need to confirm that flag maps to AllowRepeat. Separately, the token substitution in CreateCopy uses "$1" + token. A token starting with a digit would be read as another group reference, so those replacements need the "${1}" form. Tests should check that after a refresh the success callback fires exactly once with the retried result, and that a second expiry does not loop.